When a measurement group in the mission setup (an axis, vector magnitude, orientation, near-zero-G, peak width, temperature) is unchecked, the values the user typed into its panel are never written back to the device configuration. Anyone who tunes thresholds or alert limits, turns the group off for one mission and later turns it back on finds stale or default values instead of their own. Panel values should always be kept, while measurement and alert flags stay off for unchecked groups. An empty accelerometer-range selection also should not overwrite the stored range.

Right now the routine that copies the form into `config`, `m` and `a` first clears each group's measurement and alert flags, then calls the panel's `GetMeasurements`, `GetSettings` and `GetAlerts` only inside `if (lstMeasurements.GetItemChecked(n))`. The flags come out correct, but for an unchecked group every `XAS_Set_*`, `VM_Alert_*`, `NZG_Set_*`, `PW_*`, `TEMP_Alert_*` and similar field keeps whatever it held before. The user's edits on a disabled panel are dropped without any notice.

The cause is that one condition gates two different things: whether a group is active, and whether its panel's numbers get saved. I want to split them. For each group I read `on` from the checklist, always pull the panel's values into `config`, and read the panel's own flag outputs into locals (`max`, `min`, `avg`, `tc`, `aMax`, `aMin`, `aAvg`, `aTC`). Then I assign each flag as `on && local`. An unchecked group still ends with every flag false, as it does today, and its settings are kept. Orientation, peak width and temperature have no measurement sub-flags, so `m.Orientation`, `m.Peak_Width` and `m.Temperature` become `on` directly and only their alert flags are combined.

Another option is to keep the `if` blocks and add an `else` branch that reads only the settings. That duplicates every long `GetSettings`/`GetAlerts` call and invites the two branches to drift. Reading unconditionally into locals keeps one call site per panel. Reusing the locals across groups is fine because every one is reassigned by an `out` before it is read. For near-zero-G I map count to `tc` and max duration to `max`, and its single alert to `aTC`. That mapping is awkward, but each local is still written just before use.

The panels with no config fields, the button, battery voltage and the temperature settings, get their parameterless `GetSettings()`/`GetAlerts()` calls too, so every panel goes through the same read step. I still need to check what those methods do, probably validation or committing edits. If one of them can throw or show a message, doing that for a disabled panel changes behaviour, and I should confirm that is acceptable.

Two other assignments need care. `comAccelRange.SelectedIndex` is -1 when nothing is selected. Writing that into `Accel_Range` would corrupt the range, and as a byte it would wrap. So I only assign when the index is `>= 0` and otherwise keep the existing value. `Accel_Range` and `Delayed_Start` also get explicit casts, `(byte)` and `(uint)`, which probably match how those fields are declared. I should confirm the declarations and that the delayed-start arithmetic still gives the expected number of seconds.

A test should load a config with known non-default thresholds on an axis, uncheck that axis, change a threshold, run the form-to-config step, and assert two things. The new threshold is in `config`, and every `m` and `a` flag for that axis is false. Re-checking the axis with its panel boxes ticked should turn exactly those flags on. A second test should leave the accelerometer range combo with no selection and assert that `Accel_Range` is unchanged. I would repeat the first case for orientation and temperature, since their flags come from `on` itself and not from panel outputs.